Generated scenes come out inconsistent because variable registration for a scene and journey does not match what the other code generators emit and look up. Logic variables are keyed by their value rather than their name, and their type is lost. The camera-mask sprite is treated as a plain string. The wrong kind of camera is registered. Markers, videos and splines read or register the wrong data. Registration should follow the names, types and fields the rest of the export pipeline uses, so that the generated script and scenegraph refer to variables that actually exist.

In this routine, each journey logic variable goes through RegisterStringOverride using item.Value both as the second argument and as the stem of the "LogicVariableValue" name. The script generator elsewhere writes "{0}LogicVariableValue" from the variable's Name and branches on its Type (Text, WholeNumber, DecimalNumber). So the names registered here never match the names the getter code assigns to, and the type is dropped. I want registration keyed on item.Name, carrying item.Type, with the value name built from the name. Logic variables whose type falls through to the default integer path need to work too.

The camera-mask sprite has the same problem. It is registered as a string override, but it sits next to an Entity2D ID variable of type "SpriteEntity2D", so it should be a sprite ID variable. For cameras, the loop only registers CameraType.Isometric. The scenegraph writer now emits "{key}CameraEntity" for CameraType.User, and the camera override lookup now resolves through GetEntityIDVariable(name + "CameraEntity"). Registration has to select User cameras so those three places agree. I am changing the condition rather than adding a second branch, because registering other camera kinds would create variables with no matching scenegraph entity.

The remaining calls read the wrong members. Markers should pass RotationAngles rather than Rotation. Videos should pass VideoFilePath, which is the field the video sanitizing code now fills in when it builds VideoData. Splines should go through RegisterSpline instead of AddSplineData. The other registration calls in the routine probably need a quick check for similar drift. A test should export a scene with a logic variable of each type and confirm that the registered variable is named after the logic variable, not its value. It should also confirm that a User camera gets registered while other camera types do not, and that the video path and marker rotation values pass through unchanged.